The progress arc does not track progress proportionally. It fills the whole track before the goal is reached, at around 93% of the goal, and small amounts of progress show nothing. The arc should grow in proportion to progress and fill the track exactly at the goal.

Right now `arcLength` is `factor - 65f / 1000`, then clamped to 0..0.87 by `maxArcLength`. That subtraction shifts the curve instead of scaling it. At a factor of 0.5 it happens to give 0.435, but at a factor of 1 it gives 0.935 and gets clamped. So the arc hits the cap once the factor passes about 0.935. At the low end, any factor below 0.065 comes out negative and shows as an empty arc. The fix is to multiply by `maxArcLength` instead. That maps 0..1 linearly onto the track, keeps the 0.5 → 0.435 (156°) example true, and makes the goal land exactly on the cap. The existing clamp stays and still handles factors above 1. The `currentAngle` computed from the previous `arcLength` when `stepsPrev > 0` is untouched.

The ring view in the interface does the same offset subtraction, `ratio - ((1f - maxArcLength) / 2f)`. It needs the same scaling so the two drawings agree. A test should pin down several cases: factor 0.5 gives a 156° end angle, factor 1 fills exactly `maxArcLength`, a small factor such as 0.03 gives a non-zero arc, and a factor above 1 stays clamped.